The report-definition generator in the SQLRepServ namespace is hard to follow because its working variables have cryptic names: w and l for textbox positioning, cs for the CanGrow flag, impdsp and pdsp for query parameters and fields, and ss1 through ss4 (plus s1 and s2) for the pieces of a report parameter definition. Anyone maintaining the template expansion has to trace each variable back to its use to understand it. I want these locals renamed to say what they hold. The generated report XML must stay exactly the same.

The method that expands template blocks into report XML declares a set of locals near its top and reuses them across many switch cases. The names give almost no hint of their roles. In the listheaders and listvalues cases, w starts at 0.5 and accumulates each column's size, so it is really the running left offset. l is the column size, computed as the field name length divided by 8 and raised to at least 1, so it is really a width. Reading "w" as a width and "l" as a length or left is exactly the wrong way round, which is the best argument for renaming them to left and width. tableheaders also reuses l for the TableColumn width, so it takes the same new name.

In the section that builds parameter datasets, impdsp holds the parameter names returned by frmMain.GetParameters, and pdsp holds the DataTable returned by GetFields. I'll call them queryParams and queryFields. Both are declared once and reused by the ValueQuery loop (ValueType "2" rows feeding RecordsDataSetParam) and the DefQuery loop (DefType "2" rows feeding RecordsDataSetParamDef), and between the loops there is an explicit reset of impdsp to null. Every reference in both loops has to change together, including the null and length checks around the QueryParameters block and the reset.

In the ReportParameters section, ss1 through ss4 are the DataType, Prompt, DefaultValue and ValidValues fragments, concatenated into each ReportParameter element. They become dataType, prompt, defaultValue and validValues, which also makes the order of that concatenation readable. Inside the ValueType "1" branch, s1 and s2 are the comma-split values and labels, so they become values and labels. In tablevalues, cs is the text written into CanGrow, so it becomes canGrow.

I'm keeping this a pure rename. I considered narrowing the scope, for example declaring left and width inside each case, or splitting the two nearly identical dataset loops into a helper. That would be worthwhile, but it changes structure and makes review harder. Doing only renames keeps each edit easy to check, and the shared declarations at the top still work. I'm leaving ss, sqloffset and FieldIndex alone: ss is used in too many places with shifting meanings to get one honest name, and the others are clear enough.

The risk is a missed occurrence or a name collision. The compiler catches the first. For the second, I need to confirm that no new name clashes with an existing field, parameter or local in the enclosing scope. left, width, values and labels are generic enough to deserve that check, and so does prompt. Because validValues is built by appending in a loop, its initialization to an empty string must stay inside the per-row foreach so fragments don't leak from one parameter to the next. The declarations already sit there.

Behavior should be identical, so a test should check output, not structure. I'd generate a report from a template that uses listheaders, listvalues, tableheaders, tablevalues and the parameter sections, including a parameter with comma-separated valid values and one with a query-based default. Then I'd compare the resulting XML byte for byte with output from the current code. Column offsets must still begin at 0.5 in and grow by max(name length / 8, 1). CanGrow must still be true only for string columns.